The test that writes a fake Level_Home.json repeats the full monster-home object twice, with only the sleeper and relaxer lists differing. That makes it hard to see which homes differ and why, and tedious to add more homes. I want the fixture cut down so each home is one short entry showing only what matters, while the test keeps checking the same things: three sleepers counted, and a home with relaxers but no sleeper list skipped.

Right now the test builds m_drawnObjectsData with one non-home entry and two monster-home anonymous objects. Both homes share the same shape: m_exists_monsterHome true, a Definition with FloatRegister2 = 5f, and a m_monsterHomeComponent whose sleep appointment is at now + 120. The first lists sleepers "a", "b", "c" and an empty relaxer array. The second lists relaxer "d" and leaves out m_sleeperGuids entirely. Only those two lists differ, yet each home takes about ten lines.

I'll add a small local function inside the test that takes the sleeper and relaxer arrays and returns the home object, capturing now for the timestamp. The two entries then become one call each. I'm keeping it local rather than making a shared helper, since no other test appears to need it. The "skipped" comment moves up into the block comment above the file write.

One edge case: the second home used to have no m_sleeperGuids key. Passing null means JsonConvert will probably write the key with a null value, since default settings include nulls. So the loading code needs to treat a null sleeper list like a missing one; I still need to check that. If it does, the test's assertions stay unchanged and still cover the skip case. If it doesn't, the test will catch it, and I'll have to look at the loader.